In the DelectDir helpers of the FileCommand plugin, the loop variables have vague names: the array is called `fileinfo` though it holds files and directories, and the entries are `i` or `f`. Rename them to describe their contents, with no change in behaviour, so the code is easier to read.

DelectDir calls GetFileSystemInfos on the source directory. That returns both files and subdirectories, yet the array is named `fileinfo`. The loop variable is `i` here and `f` in the sibling copy in the other file. `i` looks like an integer index, and `fileinfo` suggests only files. I am renaming the array to `entries` and the item to `entry` in both copies so they read the same. I am not changing the logic. Here the check is `is DirectoryInfo` with files in the else branch; in the other copy it is `is FileInfo` with the reverse order. Both give the same result for these two types. Merging the two helpers or fixing the "Delect" spelling would change more than this rename needs.

Because this is only a rename, no comments, calls or branches change. A regression test should check that after DelectDir runs, the top directory still exists and is empty, with nested subdirectories and files removed.